The sales report cannot read stored yearly region sales by who is in charge of them: an accountant, a vendor accountant or a sale accountant. It also cannot treat region rows the same way as client, vendor and market rows. Region rows need both, so the report can list regions for whoever is responsible.

Right now the region sales row carries only the web service fields: region id, year, month, TotalGoal, TotalSale and Difference. The stored row adds LastSynced and the money-formatted strings. Nothing records which accountant, vendor accountant or sale accountant a row belongs to, so the new stored-sales lookups cannot filter region rows by DistributorID, VendorAssignerID or UserID. The report also expects every row type to expose LastSync, Goal, Gross and an id or name under common names, and the region row spells them differently.

I add the three owner ids to the service model so they are stored. On the stored class I add ignored pass-throughs: Goal maps to TotalGoal, Gross to TotalSale, RegionID to RegionId, and LastSync wraps LastSynced through MonthSync for the row's year and month. That is the same shape the client, vendor and market rows get. Because they are ignored, the table gains only the three id columns, which probably needs checking against existing local databases. A test should confirm that the ByDistributorID, ByVendorID and ByUserID queries return only matching rows ordered by year then month, and that Goal and Gross mirror the totals.